Boxes that the data-entry classes and labels declare by name, such as moneyEntryBox, integerEntryBox, moneyEntryComboKeyed, phoneno and PosOrNegInteger, do not behave like the same box types given by number in the screen metadata. Their key filters and entry checks never run, so a money box can take letters. Each of these names should act exactly like the type it stands for, wherever the box comes from.

In the Globals BoxType enum, the names in the 200-plus range each have their own value. For example, moneyEntryBox is 249, integerEntryBox 245, moneyEntryComboKeyed 251, phoneno 261 and PosOrNegInteger 262. DynamicTextBox's key filtering and checks probably switch on the base types (Money, PositiveInteger, Money_AllowNegative, PhoneNumber, Int). A box declared through one of these names therefore falls through to no filtering. I could add these names to every case in DynamicTextBox. Instead I make each name an alias of its type's value, so every existing check matches it without being edited. The other names keep their own numbers. Values such as 249 and 262 stop being used.

Aliasing has side effects I need to check. ToString or Enum.GetName on a shared value may return either name. Any Select Case in FormatMaster or elsewhere that lists both Money and moneyEntryBox as separate cases will now reach only the first. Anything that stores these numbers would read back a value that no longer exists. A test should feed a money box, typed by metadata number, through WndProc with WM_CHAR for "1a2". It should then assert that the text is "12" and the host amount is 12.